Picking the high-contrast entry in the theme selector turns on high contrast with the light look. However, the saved current theme and the app's theme are then set from the high-contrast list position, which is not a real app theme. Both should end up as the light theme, so the stored setting and the visible theme agree with what high contrast forces.

In the theme-change method, choosing the entry whose translated name equals `_highContrast` calls `ToggleHighContrastTheme(true)` and sets `UseHighContrast`. Afterwards, `CurrentTheme` and `Application.Current.UserAppTheme` still get the raw `newTheme` index. For the high-contrast entry, that index goes through `Enum.ToObject` into `OSAppTheme`. It probably lands on an unintended or undefined value, and the same value is saved in the global settings. The old comment admits this: the setting and app theme are set to the passed index instead.

I'll work out one `appTheme` value: `(int)OSAppTheme.Light` when the selection is high contrast, otherwise `newTheme`. Both the setting and `UserAppTheme` will use it. Fixing the cast alone would still leave a bad value saved. Computing the value once keeps the two writes in step. `ThemeChanged` still fires between them. The check compares translated strings, so it depends on the names staying distinct. A test should select high contrast and assert that `CurrentTheme` equals `(int)OSAppTheme.Light` and `UserAppTheme` is Light. Other selections should still store and apply their own index.